The network parameters and the watchdog/real-time/power-down settings are not saved. The XML save and load routines for both are empty, and for the network parameters the binary save and load are empty too. So IP addresses, subnet mask, gateway, ports, work mode and the watchdog options are dropped from saved projects and come back as defaults. These values should survive a save and reload in both formats. Older XML files that lack some of the elements should still load, keeping the current values for whatever is missing.

Today the network parameter class has `Save(XElement)`, `Load(XElement)`, `Save(BinaryWriter)` and `Load(BinaryReader)`, and all four bodies are empty. Only the header path, `Save(NetParamsHeader)` and `Load(NetParamsHeader)`, does real work. The watchdog class is in a similar state: `Save(BinaryWriter)` and the header conversion exist, but `Save(XElement)` and `Load(XElement)` do nothing. Anything stored through XML therefore loses these settings without any error, and the network settings are lost through the binary file as well.

For XML I am following the pattern the neighbouring models are moving to. The filter parameter class writes one child element per field. Its `Load` method returns early on a null element and wraps each read in its own try/catch, so a missing or malformed element leaves that field as it was. I want these two classes to behave the same way for files written before they were saved at all. Values go straight to the backing fields (`workmode`, `isused`, `ipsource`, `isUseWDG`, `wdg_Time` and the rest). That matches how `Load(NetParamsHeader)` fills them: no setters and no PropertyChanged storm while a project is loading. The enum is written with its default string form and read back with `Enum.Parse`, and `bool.Parse` handles the lowercase "true"/"false" that XElement produces. Integers and the UInt16/Byte fields parse with their own types, so an out-of-range value simply fails and is ignored.

For the binary format I am writing a leading Int32 that counts the bytes after it, as the filter parameters do. The count is 1 for the work mode as a byte, 1 for the bool, then six Int32 values, 4 * 4 + 2 * 4 = 26. On load I read the count and then the fields. If the count is larger than 26 I skip the surplus, so a later build that appends fields still leaves the reader at the end of this record for whatever follows. I am not handling a count smaller than 26. The reader would then run into the next record, so that case probably needs a look if short records can ever exist. Casting `workmode` to Byte assumes `NetWorkModes` values fit in a byte. They probably do, but it is worth checking.

The `using SolmeLin.AppMain` directive looks unused in this file. A core models file should not need to reach into the app layer, so I am dropping it. I still need to confirm the build is clean without it.

Other callers need checking. Whatever writes the project XML and binary files must call these methods in matching order. Adding a length-prefixed record to the binary stream changes the layout, so the overall reader has to expect it where the writer puts it. Both sides of the file code probably need a look together.

Tests should cover several cases. An XML round trip should restore every field of both classes. A binary round trip should restore every network field and leave the stream position exactly after the record. A record with a count above 26 and extra trailing bytes should load and end at the right position. An XML element missing some children, or holding unparsable text, should keep the prior values for those fields and still load the rest. A null element should change nothing.